The mode select screen is wrong. It offers two free ride variants and an "Endless" button, while the high scores are indexed as one way, two way, free ride and time attack. The modes should be OneWay, TwoWay, FreeRide and TimeAttack, in that order, so each pick lines up with its board and local record. Endless runs, not free ride, should keep the local record.

Today the mode list holds freeride4, freeride2, endless and timeattack, with buttons named FreeRide4, FreeRide2 and Endless. The comment says the order should follow the high score indexing, but the entries don't. I'm rebuilding the list as oneway (ENDLESS, four lanes), twoway (ENDLESS, two lanes), freeride (FREE_RIDE, four lanes) and timeattack. I'm also moving the game-over local record from FREE_RIDE to ENDLESS, since the lane-type split into ONEWAY and TWOWAY boards belongs to the endless modes. Renaming labels alone would leave the ids and records out of step, so this fixes all of it.

The menu tests tap buttons by name, so they have to follow. The path that expects ("game", ENDLESS, "village") now taps "OneWay" instead of "Endless". The free ride settings test taps the single "FreeRide" button. It should now assert FOURLANES, not TWOLANES, with timeScale still 0 while the settings panel is open. Other suites that tap "Endless", such as the race tests, need the same rename.